The Yes/No/Cancel message box has only Yes and No buttons. The only way to get Cancel is the window's close box, which most users won't think of. Questions such as "Send the edited config first?" need a visible way to back out without choosing either answer. The box should show a Cancel button beside Yes and No, and clicking it should return Cancel to the caller.

In the designer code, ButtonPanel holds just YesButton and NoButton, and the panel is 267 wide. The Show method's comment admits that Cancel only comes back when the user closes the window with its close box, so the dialog's name promises a choice its buttons don't offer. I'll add a third button styled like the other two, put it at (188, 10) after NoButton in the panel, label it "Cancel", and wire its Click to a CancelButton_Click handler. That handler still has to be written in the form's code file, probably setting DialogResult to Cancel the way the Yes and No handlers set their results. The field name CancelButton clashes with Form.CancelButton, so it needs the `new` modifier. A different name would avoid that, but this one reads naturally next to YesButton and NoButton. I'll also check that the panel's AutoSize and None anchor keep the three buttons centred.

The test should open the box through YesNoCancelMessageBox.Show. From a timer, it should find a button in ButtonPanel whose text is "Cancel" and click it, then assert that the result is DialogResult.Cancel. If no such button exists, the timer should set Abort instead, so the test fails rather than leaving a modal dialog hanging.